The client UI code has gathered unused and stale using directives. Some of them now cause ambiguous names or point at namespaces that may no longer exist, which gets in the way of a clean build. The wanted outcome is that each file imports only what it actually uses, so the client UI compiles again without changing how it behaves.

This file imports CMS.Config.Model.Component, CMS.Ui.Case.Ui, CMS.Communication.Client and CMS.Ui.Archive.Explorer, and nothing in it seems to need them. The rest of the client UI has the same kind of clutter. Stray imports bring in types whose short names clash: Document between Aspose.Pdf and the CMS namespaces, TreeNode, and ClientTreeNode. Imports of namespaces that may be gone or renamed break the build outright. I am dropping the four imports from this file and keeping the ones it does use, such as CMS.Ui.Archive.MenuCommands and CMS.Ui.FileSystem.

I could add aliases across the board. I would rather delete what is unused and add an alias or a full name only where a real clash is left. Elsewhere this means full names for Aspose.Pdf.Document and System.Windows.Forms.TreeNode, and an alias for ClientTreeNode. Before deleting each import I still need to confirm that nothing here relies on an extension method or type from those namespaces. A full build of the solution is the real check, along with a quick smoke test that menus and tree nodes behave the same.